The setters for DeviceType, RemoteDeviceID and UiClassID on the WIA device wrapper check whether they are read-only using the wrong names. They pass the underlying device member names ("Type", "RemoteDeviceId", "UiClassId"), but the read-only check looks names up on this class. So the check probably misses these properties, and the read-only state is wrong for them. They should behave like every other wrapped property, with the check keyed on the property's own name.

Each setter calls InternalReadOnlyProperty before forwarding the value to _deviceInterface. The comment on the DeviceType setter says the lookup resolves names against this class, not against the COM device. For DeviceType the setter passes "Type", the device member name, and a comment even defends that as "the exact string". RemoteDeviceID and UiClassID pass "RemoteDeviceId" and "UiClassId". Those differ from the property names only in the case of "ID". That is easy to miss, but a name lookup on a type is probably case-sensitive. So none of the three strings matches a property on this class, and the read-only check likely returns a wrong answer. That means these setters may ignore a read-only flag they should honour.

The fix is to pass the property's own name in each setter: "DeviceType", "RemoteDeviceID" and "UiClassID". I am not trying to make the lookup case-insensitive or fall back to device member names. That would hide typos and could match the wrong member. The InvokeMember calls must keep the device spellings, because the COM object exposes those names. Only the read-only argument changes, and the comments get reworded to say the lookup uses the property name. I still need to check the other setters in this class for the same mismatch. A test should mark each of these three properties read-only and confirm the setter leaves the device untouched. It should also confirm that when a property is writable, the value still reaches the device.